The UI test never checks that choosing "Edit" on Rule0 from the non-window page and confirming the dialog still works after the window closes, with the length parameter ending up at "120 mm". The test helper also cannot confirm dialogs that have no accept button set.

Today `Click` starts a timer that waits for the next modal form, runs the optional edit and then calls `PerformClick` on `form.AcceptButton`. That only works if the dialog sets `AcceptButton`. The rule editor that "Edit" opens probably does not, so the `PerformClick` call would fail on null. I keep `AcceptButton` as the first choice and fall back to searching the form's controls, recursively, for one named "OK_Button". I cast `AcceptButton` to `Control` so the two branches share a type before the `Button` cast. If neither exists, the `[0]` index throws, and in a test that counts as a clear failure. I also tidy the summary wording.

In the test, after the window closes and the saved state for "Sizes" is confirmed, I click "Edit" on Rule0 through `Page(host, false)`. Then I assert that `length.Expression` becomes "120 mm", which I expect the rule to set when it runs after OK. That pins down that editing a rule from the page still applies it once the earlier editor window is gone.